The backward-integrated decay curve can contain NaN at its last sample. Floating-point error makes total minus the running sum slightly negative, and the 0 dB floor does not catch NaN. Every entry should be a real, non-negative level so later steps get clean numbers.

The loop adds each sample of tmp into current and stores Energy2dB(total - current) in result[i]. A negative level is then floored to 0. At the final sample, total - current should be zero, but accumulated float rounding can leave it slightly negative. Log10 of a negative number is NaN, and since any comparison with NaN is false, the result[i] < 0 check lets it through. Exactly zero gives -infinity, which the floor already handles.

I plan to clamp the argument to Energy2dB at 0f with Math.Max. The worst case then becomes -infinity, which the existing floor turns into 0. The alternative is a NaN check after the call. It would work too, but it treats the symptom instead of keeping the log's input in its domain. Energy2dB probably gets other callers, so I'm leaving it unchanged. A test should build a case where the cumulative sum exceeds total at the end and assert that no result is NaN and every value is at least 0. I'll also update the comment.